In the monster model, the helpers that build the colour-paired lists for languages, items and senses all name their lambda parameter `kwd`, as if each element were a keyword. That misleads anyone reading or extending these builders. The parameter names should match what each list actually holds, so the code reads correctly and mistakes are less likely when the builders are changed later. Behaviour must stay the same.

CreateCombinedLanguages, the item builder and CreateCombinedSenses each build an ObservableList of pairs by running Languages, Items or Senses through a Select that wraps each element with GeneralHelpers.CreatePair(Colors.Black, ...). In every case the lambda parameter is called `kwd`, which looks like it was carried over from a keyword builder. The elements are really ObjectReference<Language>, ItemAndQuantity and SenseReference values. The name is simply wrong. It is confusing next to the item comment, which explains that the pair holds the same ItemAndQuantity instance that is in Items.

I will rename the parameter in each builder to `language`, `item` and `sense`. I am not replacing the three copies with a single generic helper. They differ in type and access and are already short, so renaming keeps the change minimal and leaves nothing open to question. The parameter is local to each lambda, so nothing else has to change and the compiled behaviour is identical. No new test is needed beyond confirming that the project still builds and that the existing tests covering these combined lists still pass.